MainFeed no longer builds against the current fan gateway client. GetTimelineAsync now takes the post to open first as `firstId`, but the feed still passes `postToViewId`. The component is also split across several partial files that have drifted apart. They carry stale `using` directives for contracts and pages they no longer touch, declare the route and authorization in more than one place, and keep the pull-to-refresh reload logic in a spot that no longer matches how it is invoked. The feed should compile, load a timeline opened at a specific post, and refresh as before, with each piece defined once.

Right now this part of MainFeed calls `fanAPI.GetTimelineAsync(postToViewId: ..., excludeId: ...)` in LoadTimeline. The client's parameter is now called `firstId`. Another part of the same partial class makes the same call with `postToViewId: PostToViewId`. Both calls break for the same reason, so I rename the argument in both. The value passed stays the same: it is still the post the user wants to land on, plus the optional excluded id. LastId is still taken from `result.Result.LastPostId` afterwards.

The class is declared partial across several files, and each file has collected its own pile of `using` directives. Many of them point at namespaces this code no longer uses: post and trigger-activity contracts, storage, chat state containers, profile upload and wallet pages, and the aliases for Wallet and WalletTransactionDto. I cut this file down to what it still needs. The other parts get the same treatment. The `[Authorize]` and `[Route("/main-feed")]` attributes should sit on the component in one place only. Having them on this partial as well as wherever the route is now declared risks the route being registered twice. I drop them here. I still need to confirm they remain on exactly one declaration so the page is still reachable and still requires sign-in.

Refresh is registered in this file. It checks `IsRegistered<TriggerRefreshMessage>(this)` and then registers `HandleRefreshTrigger` as a method group with the messenger's (recipient, message) signature. The handler body lives here too. It is an `async void` that disables refresh, resets the cache and index, and reloads either the public timeline (swiper index 1 with new posts) or the subscriber timeline (index 2 with new posts). Then it re-enables refresh. LoadExclusiveTimeline, which that handler calls, is being dropped from the other part of the class. This handler should no longer be defined here; the reload logic probably belongs next to wherever the exclusive-timeline loading now lives. I want the handler to take just the message, because the recipient argument is always `this` and is never used. So the registration becomes a lambda `(r, m) => HandleRefreshTrigger(m)`. I considered keeping a two-argument method just to fit the method group. That would leave an unused parameter in the signature purely for the sake of the delegate shape.

I have to preserve the behavior the old handler guaranteed, wherever the single-argument handler now lives. Refresh stays disabled for the whole reload and is turned back on even when neither branch runs. The cache is reset before the reload, so new posts are not appended to stale ones, and the relevant index goes back to 0. The subscriber branch's load used to let an empty list fail at `[^1]` and only log it. I need to check how that case is handled now, not assume it.

The IsRegistered guard stays, so re-running initialization still does not make the messenger throw on a duplicate registration. The new lambda closes over `this`. I should check that disposal still unregisters the component from the messenger.

Tests should pin down a few things. Opening the feed with a post id requests the timeline starting from that post. A refresh message on the public tab with new posts resets to index 0 and reloads. The same applies on the subscriber tab. A refresh with no new posts leaves the feed alone but re-enables refresh. Repeated initialization registers the handler only once. Navigating to the main feed route still works and still requires authorization.